The number of sub-weapon slots is hard-coded as 3 in many places: the player's equipment array, the sub-weapon select menu, the main menu icons, the upgrade menu, and the in-stage selector. Changing the slot count means hunting down every literal and risking a mismatch or out-of-range access. The slot count should be defined once and used consistently everywhere.

The select menu uses the literal 3 in two places. One is the drag-drop loop that clears any slot already holding the dragged sub-weapon. The other is UpdateSlotAll, which walks Slots and reads Player.GetSubWeaponTypeID for each slot. The same literal appears in Player's allocation of sSubWeaponTypeIDs and in the loops in the main menu, the upgrade menu and SubWeaponSelector. Nothing ties these together, so a change in one place would quietly break the others. I'm adding a single constant, Game.SUB_WEAPON_SLOT_MAX, and replacing every literal with it, the array size included. That way the storage and the loops can't drift apart.

I'll also drop the redundant (Vector3) cast on touch.position in ScreenPointToRay, since the implicit conversion already does it. Edge cases: the Slots, SubWeaponIcons and SubWeaponControllers arrays still come from scene or inspector setup, so they need a look to confirm they have at least SUB_WEAPON_SLOT_MAX entries. Otherwise indexing will throw. A test should pin down that the player array length equals the constant and that every slot updates and clears correctly on drop.